Longitudinal sections don't get their identity right. A section read from the table keeps its stored GUID in the name slot rather than as its ID, and a newly added section gets no GUID at all. Each section should carry its project and a GUID ID in the geodatabase's braced upper-case form.

Today FOGLongitudinalSection has two constructors, (name, project) and (oid, name, project), and both put the string into Name. The collection's reader passes the row's GUID into that string slot, so the GUID lands in Name and is then overwritten by the name column. ID is never set from the row. The collection's callers also use a parameterless form and an (oid, guid) form that do not match these signatures, and they never hand over m_project. No caller actually supplies a name through the constructor, because Add and the reader both set Name afterwards. So I repurpose the string parameter as the ID instead of adding a third overload.

A new section takes only the project, uses -1 as its OID, and gets Guid.NewGuid().ToString("B").ToUpperInvariant(). This matches how geodatabase GUID fields store values, so comparisons with stored IDs such as BackgroundSectionID probably line up. I update the three call sites in the collection to pass m_project.

Tests should check three things. A read section's ID equals the stored GUID. A new section's ID is braced, upper-case and unique per instance. Name is no longer touched by the constructor.